Some local names in the server probing and auto-off timer code mislead the reader. The map returned by the probe is called as if it were a success flag, though it holds per-index scores and may omit entries. The timer copies its duration into an extra local for no reason. The names should be made accurate and the redundant copy dropped, with behaviour left exactly as it is, so later edits to the probing and timer logic are less likely to go wrong.

In the probing loop the result of `_engine.ProbeAsync` is stored in a local named `ok`. It is not a yes/no value. It maps an index within the batch to a score, and the comment above it already says that a missing index or a score of 0 or less counts as failed. Someone skimming the loop condition "ok != null && ok.TryGetValue(j, out sc) && sc > 0" can take `ok` to mean "these succeeded", and that is wrong. I'll rename it to `probed`. That matches the name used for the same kind of result in the VPN connect path's pin check. I won't touch the null check, the `sc > 0` filter, the catch, or the per-batch ordering.

In the auto-off timer, `var sec = maxSec;` only gives the lambda a second name for the same value. The lambda can capture `maxSec` directly. It is probably a parameter, so I should confirm it is not reassigned later in the method before the timer fires. If it were reassigned, dropping the copy would change which value the closure sees. The Interlocked.CompareExchange guard on `_cts` and the cancellation path through the caught delay stay as they are.

This is a pure rename and cleanup, done alongside similar renames in other files. No new behaviour needs a test of its own. Existing tests should still show that probe results with missing or non-positive scores are skipped, that the remaining servers come out sorted by ascending score within each batch, and that a superseded session's timer does not stop the engine.